The Staff pages are full of dead code that triggers compiler warnings and makes them harder to read. Examples are fields that are declared but never assigned or never read, strings that are built up inside reader loops and then thrown away, and redundant conversions. In this page, the Testtttt class carries an unused My_ID, unused success and error alert scripts, and per-row string accumulators that go nowhere. I want these pages cleaned up so they build without those warnings. Each page should behave exactly as it does now: same tables, same session values, same redirects.

In Testtttt, the field My_ID is never assigned or read. SuccessMessage and ErrorMessage hold alert scripts that nothing here registers. In the routine that fills ContributersTable, a local Content string gets "Content ID: ..." appended for every row. A per-row string s collects every column except the first. Neither value is ever used after the loop. The second routine that runs the same contributor query also declares a Content local that stays unused. In Choose1, DDL.SelectedValue is already a string, so calling ToString() on it adds nothing. This is all leftover scaffolding, probably copied between pages, and it produces "assigned but never used" warnings.

The fix is to delete the dead pieces rather than wire them into something. Nothing depends on these values. Each accumulator grows a string on every row just to drop it, so removing it does not change output. The loop that builds TableCell entries with HtmlEncode stays as it is, apart from the i != 0 skip that only fed s. I'm not touching the SQL, the Response.Write of the session value, or the redirect to ReviewCont.aspx. The sibling pages have the same pattern and get the same treatment: unused My_ID fields, unused info/Content accumulators, and unused exception variables in catch blocks become a bare catch (Exception). There's also a redundant ternary around Equals("Accept") and an unused TableCell. In classes where My_ID or the message strings are still used, they have to stay, so I need to check each class before removing them.

Edge cases are minimal. The one thing to confirm is that Session["Cont"] still holds a string, which it does because SelectedValue is a string. A test should load the page and check that the contributor table's header and rows are unchanged. It should also select a value, trigger Choose1, and assert that Session["Cont"] equals the selected value and the response redirects to ReviewCont.aspx.